When Wireguard is installed or uninstalled from the Wireguard tab in the settings, the app always says the operation succeeded, even when the installer fails or throws. Users are told Wireguard was installed when it was not, and they only find out later. A failed install or uninstall should show an error. If there is an exception, the error should show that exception. A success message should appear only when the operation actually succeeded.

Today the continuation on the install and uninstall tasks marshals onto the UI thread and calls AfterWireguardInstalled or AfterWireguardUninstalled. Neither method takes any arguments. Each resets the cursor, shows a fixed info box saying the operation succeeded, and then calls RefreshWireguardStatus. The task `t` is never looked at, so a faulted task or a false result goes unnoticed. The buttons already come from the detected state, but the message does not.

I'll pass `t` through to both methods as a Task<bool>, in the Invoke lambda and in the direct call, and branch on it. If IsFaulted is set, show the base exception through MsgBox.ShowError, because the AggregateException wrapper would only hide the real cause. Otherwise, if Result is false, show a short error saying Wireguard could not be installed or uninstalled. Only the remaining case shows the existing info message. I check IsFaulted first because reading Result on a faulted task would throw. I don't want to throw from the continuation itself, because that exception would be lost or would land on the UI thread unhandled. Cancellation probably isn't in play here, but it's worth a look. RefreshWireguardStatus stays at the end in every branch.

A test should click buttonInstallWireguard with the installer made to fail. That can be done with a stub msiexec on PATH, and ProgramFiles cleared so the stub fails. The test should answer the modal dialogs and check that the titles are "Confirm" and then "Error" rather than "Information".